Two comments in this particle's initialisation point to other code by line number ("at 54", "line 70"). Those numbers go stale as soon as the file is edited, and then readers are misled. The comments should say where the logic lives without relying on line numbers.

The constructor sets speed to a random value, emitter.rnd.Next(200) / 100 + 1. Its comment warns that this value is overwritten further down and that the final speed is 20 to 21.27. The comment on x and y says the grid index 0..20 is mapped to an offset of -120..+120 around the emitter, and it points to "line 70" for that. Both references are fragile, because any insertion above them shifts the lines. The second one is probably already wrong, since the mapping seems to happen in the update step and not in the constructor.

I'm rewording both comments to refer to behaviour instead of positions: "Overwritten below" and "update maps it". The ranges they state stay as they are; I'm not checking them here. Nothing else in the file refers to these comments. This is a comment-only edit, so no test applies, and I only need to confirm the file still builds.